The method that turns a style flag into a PEN_TYPE copies `styleFlag` into a throwaway local before testing its bits. The copy adds nothing and makes the code read as though the value were changed somewhere. Please drop it without changing which pen types come back.

The method starts from PEN_TYPE_PEN and ORs in FOUNTAIN, DISAPPEAR, SPEED_SIZED and TRANSLUCENT_COLOR when bits 0x02, 0x08, 0x04 and 0x10 are set. It first copies `styleFlag` into `tempFlag`, and nothing between the copy and the checks writes to either one. An int is a value type, so the copy protects nothing. The local is only noise and makes a reader look for a change that never happens. I could rename the parameter or fold the checks into a lookup table. That would be a bigger rewrite than this cleanup needs. So I'll test the bits on `styleFlag` directly and keep the order and the comments as they are.

Behaviour stays the same, including for 0 and for flags with unrelated bits set. Nothing outside the method changes. A test should feed each single bit, a combination, and 0, and check the exact PEN_TYPE returned.